In the achievement list, each group should move through its numbered stages and then offer its main stage, which has the group's largest target. Today the main stage never comes up once the numbered stages are claimed, so its reward can't be collected, and a claimed main achievement doesn't stay claimed after a restart.

BuildAchieveList takes the stages from GetChildAchieveData, which probably returns only the numbered stages. It falls back to the whole AchievementDic entry only when that list is empty. It then sorts by PartID and shows the first stage not in the finish state, or the last stage if all are finished. So in a group with children, the PartID 0 main stage never appears. Sorting the whole group list instead would not help, because PartID 0 would come first even though its target is the largest. My plan is to sort the children by PartID and then append the result of GetMainAchieveData, which returns null when there is no PartID 0 entry. That replaces the fallback: a group with only a main stage still gets a one-entry list, and an empty group is still skipped. GetMainAchieveData needs to become public.

In TaskManager, restoring claimed IDs calls InitSetValue(finish). That is probably why a claimed main stage doesn't hold after a restart, so it should use ChangeTaskState there instead. The test should buy ten sweep cards and claim Shopper 1. It then checks that the same row now offers Shopper, whose reward adds 100 gems and 2000 gold. After a restart, Shopper (group 14) should still be finish with FinishCount 10.